In battle, calling HideAllGUI twice before ShowAllGUI loses the GUI. The second hide records nothing, so the later show restores nothing and elements like the material bar stay hidden. Repeated hides should still bring back everything the first hide turned off.

Right now HideAllGUI starts by assigning a fresh list to CurrentlyActiveGUI, then finds every GUIElement and records the ones it disables. On a second call in a row, everything is already disabled, so the new list ends up empty. The first call's record is thrown away, and ShowAllGUI then re-enables nothing. The root cause is that the record is reset when hiding rather than when showing. I'll stop recreating the list in HideAllGUI so hides accumulate. ShowAllGUI will clear the list after it re-enables each element, which keeps a later hide/show cycle from restoring stale entries.

I'm assuming the hide loop only adds elements that are currently enabled; I still need to check that. If so, a repeated hide adds nothing new and no duplicates pile up. A battle test should pin this down: hide, hide, show, then assert the material bar is shown again.